Several local names in the article and bill-of-materials code only say which copy they are, not what they hold. The FetchArticleData parameter `article2` is really a quantity-delimited entry. In the BOM update, `components2` and `components3` are the token lists built for the sync and replace modes. Readers have to trace each name back to its use, which slows review of a fiddly quantity and lookup path. I want these names to describe their contents so the code reads on its own. Behaviour, signatures seen by callers and results must stay exactly as they are.

Today FetchArticleData takes a string named `article2`, splits it on ProductQuantitySeperator with empty entries removed, and defaults quantity to one before parsing. The doc comment already calls it an entry like "2xA100" or "A100", so the name hides that it carries an optional quantity prefix. In the BOM creation switch, the sync branch collects into `components2` and the replace branch into `components3`. Each list is then turned into an array and assigned to bomList.Components. The numeric suffixes only exist to avoid clashing with the `components` input, and they tell a reader nothing about the difference between the two modes.

I'm renaming the parameter to `delimitedEntry` and the lists to `syncTokens` and `replaceTokens`. I considered reusing one shared list declared above the switch. I decided against it because each case declares its own, and keeping them separate avoids any chance of carrying state between branches. I'm not changing types, loop structure or the filters. That includes the sync branch's `newValue > 0` checks and the replace branch's `Quantity > 0` filter before lookup.

The parameter is positional in C#, so callers probably don't need edits. I still need to check for named-argument calls using `article2:`, since those would break. The list names are scoped to the switch block, so nothing outside it is affected. The same tidy-up applies in the feature comparison code, where the `tmp`/`sub` names become stored versus local values. It also applies in the supplier price code, where `preis2` becomes `preis`. I'll keep each of those renames mechanical too.

Since this is a pure rename, existing tests should pass unchanged. If coverage is thin, a test should pin down that "2xA100"-style entries yield quantity 2 and the number A100. It should also check that a bare number yields quantity 1, and that an unknown number returns false while still setting productNumber. For the BOM path, a test should confirm that sync and replace produce the same Components arrays as before, including dropping non-positive quantities.